Checking whether a grid cell is marked throws an index-out-of-range error when the marking collection exists but is empty. An empty collection should simply mean "not marked". Grid rendering and hit-testing depend on this check not failing.

The check returns false when KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI is null. Otherwise, if Count <= 1, it reads element [0] as a GDXZeilenUndSpaltenMarkierungsStruct. That condition lets an empty list through, so indexing [0] throws on a collection with no entries. The comment says only a single marking is checked and that several markings leave no cell marked. So the intended branch is exactly one marking, and zero markings should fall through to the same "not marked" result as null or many.

Tightening the comparison to Count == 1 is the smallest fix and matches that comment. I could add a separate Count == 0 guard, but that is redundant, because the code after the branch probably already returns false for the multi-marking case. I should still confirm that fall-through path. A test should cover null, empty, one marking (hit and miss with the coordinate shift), and two markings. The empty and two-marking cases should both report unmarked without throwing.